The client code still carries the old "Gnnt" naming even though the shared control library already lives under the OwnDrawControl.Zenvovel namespaces. The bill-splitting dialog, like other dialogs and views, still creates and declares its buttons as GnntButton and imports the GnntDIYForm namespace. We want every form to use the Zenvovel-named button type and the ZenvovelDIYForm namespace, so the codebase uses one naming scheme and builds against the renamed libraries. Behaviour, layout and events should not change. Only the names the forms refer to should change.

This dialog in BillView.DialogForm splits a bill. It relies on the custom button class from OwnDrawControl.Zenvovel.Control.MyButton, which it still calls GnntButton. It also imports GnntDIYForm for its form base. The name appears in three kinds of places. The designer code instantiates btnCancel, btnSubmit, btnDelete, btnAdd, btnBill1 and btnBill2 with the fully qualified type. The field declarations at the bottom of the class use the same qualified type. The runtime code uses it twice. When IsEnableSelectID is 0, it builds a button dynamically and sizes it from btnBill1. The shared button_MouseClick handler casts sender back to the button type.

The cause is a naming mismatch. The shared libraries are moving from the Gnnt prefix to Zenvovel. The namespace is already OwnDrawControl.Zenvovel, but the class and the DIY form namespace still use the old prefix. Once the library exposes ZenvovelButton and ZenvovelDIYForm, every reference here must follow, or the file stops compiling. I will do a straight rename at each use site. A type alias or a leftover subclass named GnntButton would keep the old name alive, and the point of this work is to get rid of it.

The cast in button_MouseClick needs care. If the dynamically created buttons and the cast disagree on the type, the code still compiles, but the cast throws an InvalidCastException at runtime when someone clicks. The creation site and the cast must change together to the same type. The designer-created btnBill1 and btnBill2 probably share that handler too, so their declared type must match as well. The comment there says listBtn and listBox are added and removed together, and the rename leaves that pairing alone.

While editing the using block I will drop the OwnDrawControl.Zenvovel.Control.MyLabel import. Nothing in this file seems to need it, since the labels are plain System.Windows.Forms.Label. I will confirm the file compiles without that import before relying on it. The other imports stay as they are, including MyButton, MyPanel, MyTextBox and MyMessageBox.

Many other files need the same rename. PendingApply in DirectsellHQ inherits from GnntDIYForm.MyForm and will need ZenvovelDIYForm.MyForm. The UserMessageView code uses GnntComponent.Notifier and GnntComponent.Model.MessageVO, which move to ZenvovelComponent. Several SaleTradeView dialogs and controls declare GnntButton fields. I will search the whole solution for remaining "Gnnt" identifiers, including .resx files and any designer-serialized type names. After that I will rebuild, so no stale reference survives, and check that project references point at the renamed assemblies.

There is probably no automated UI test for this. The useful checks are a clean build and opening the split dialog. In it I would confirm that the designer buttons render and respond. I would also set IsEnableSelectID to 0, add split rows, and click the dynamically generated buttons, so the cast in button_MouseClick runs and the matching text box gets its value. Opening PendingApply and triggering a notifier message would show that the renamed form base and MessageVO still work.